RankInfoPanel is hard to read because its local variables carry meaningless names such as component, component2, gameObject, gameObject2, item2, num, num2 and num3. Across the candy, stage, kingdom and defense ranking boards, a reader has to trace each assignment to learn whether a variable holds a freshly loaded row, a rank item script, a click trigger, the connecting panel or an emblem table index. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the panel is easier to review and maintain.

The panel builds several ranking boards in nearly the same way: user candy, guild candy, user stage, kingdom, and defense mode. Each one has an allocate method. It loads a row prefab through Global.Manager.Resource.LoadUiResource, parents it under a "GOItemGrid" node, and calls Init on the row's rank-item script when there is data, or deactivates the row when there is none. The row is then added to a prefab list. Each board also has an OnInitializeItem callback that re-initialises a recycled row, and one or more network callbacks that load SMALL_CONNECTING_PANEL and end it. In every one of these places the locals have generic names: item2 for the row, component for the script, gameObject plus component for the connecting panel, and num, num2, num3 for the guild emblem indices.

These names make the code harder to follow than it should be. In GuildCandyAllcateIcon, "component" is the UIEventTrigger and "component2" is the GuildCandyRankItem, so the names hide which one receives the onClick delegate. "item2" sits right next to the parameter "item", which invites mistakes. In the guild info setup, num, num2 and num3 say nothing about which one indexes the background colour, which the icon colour, and which the mark sprite.

I am going to rename consistently and not restructure anything. The row GameObject becomes row, and the typed rank-item script becomes rankItem. The event trigger becomes trigger, the tween in ClickSwapBtn becomes poplistTween, the connecting panel pair becomes connectingPanelObject and connectingPanel, and the emblem indices become bgIndex, colorIndex and markIndex. The repeated load-and-end-connecting-panel code invites a shared helper, and one early-return path already chains the calls on one line. But extracting a helper would change the shape of several methods at once, and I want this to be a plain rename that is easy to check. Merging the near-duplicate allocate methods into a generic one has the same problem, so that stays out too. Existing comments, such as the Math.Abs notes, remain as they are.

Scoping needs care in one callback. It has an early error branch that loads and ends the connecting panel inside its own block and returns. After that block, the success path does the same thing again, and this is where the old code used gameObject2 and component2. The error-branch locals are declared in a nested block, so in C# they may not share names with locals declared later in the enclosing scope. I will name the error-branch pair errorConnectingPanelObject and errorConnectingPanel, and give the success path the usual connectingPanelObject and connectingPanel. The earlier board's failure block, which returns before kingdomAck is decoded, is a separate scope and takes the usual names.

Nothing outside this class should see any difference. All the renamed identifiers are method locals, and no fields, method signatures, resource paths or string arguments change. One of those strings is "CallDetailInfo", passed to EventDelegate.Set, and it still targets the same component, which is now fetched through row. The emblem fallback to index 1 for values below 1 stays as it is, as does the mixed use of Singleton<Manager>.Inst.Reader.GuildIcon and the cached guildIcon local.

Testing is mostly a matter of confirming the build is unchanged. The project should compile without shadowing or duplicate-name errors in that callback. Opening each ranking tab should still populate rows, and empty slots should stay hidden. Clicking a guild candy row should still open the detail info. The connecting panel should close on both the error path and the success path. Guild emblems should render with the same colours and mark as before.